When a tenant enters a meter reading with a decimal point (for example 65.4) instead of the comma the Russian-language form expects, the value is not stored correctly. Readings typed either way should be accepted and shown the same after reload.

The readings page probably parses the submitted text with the current Russian culture, where the comma is the decimal separator. A point is then not read as a decimal mark. The input is either rejected or, if the point is taken as a group separator, turned into a much larger number. Tenants type points often, so this is an easy way to lose or corrupt a reading. I would rather accept both separators than reject the input with a validation message. The simplest way is probably to treat a point as the decimal separator before parsing with the usual culture. I still need to check how grouping separators and input containing both characters behave, so that a plain comma entry keeps working exactly as it does now.

The parsing spot in the submit handler is the main thing to change. Any client-side validator on the value text boxes probably also needs a look, in case it blocks the point before the post is sent. The test signs in as the tenant and opens the totals popup. It submits "65.4" into the value field for row 11, then reloads the page. It should pin down that the second totals row reads ГВ-1001, with a previous value of 61,200, a new value of 65,400 and a difference of 4,200. That shows the value was stored as sixty-five point four, not lost or scaled.